The client code still uses the old CaveParameter/BindParameter keys and the old GameType and player-status names. These no longer match the shared client-server enums. The tournament ("cave") dialog needs to read the stake, fee and cave id with the current keys. It also needs to start a game with the current tournament game type, so that joining a tournament from the slider works again.

This dialog's play handler takes the entry selected by the slider from ListBinds.Instance.ListeCave. It looks up the cave id with FirstOrDefault against CaveParameter.CaveGameType and calls PartyManager.Play with GameType.SitAndGo. The display update indexes the same dictionary with CaveParameter.Cave and CaveParameter.Frais, then computes the three winner amounts from cave times 9 times GainPerCent. The shared enums now key these dictionaries with BindElementCode, and GameType has Standard, Tounament and Unknow. So the old names have to go everywhere: the sibling bind dialog, the quick-play helpers, the room seat code and here.

I'll compare against (byte)BindElementCode.CaveId in the lambda and index with (byte)BindElementCode.Cave and (byte)BindElementCode.Frais. The dictionaries are keyed by byte, so the explicit cast keeps every lookup on the same key type. That avoids one comment's worry that enum and byte indexing might diverge. Play gets GameType.Tounament. The spelling is odd, but it is what the enum defines, so I keep it. The winner calculation stays unchanged.

One edge case remains: if the entry has no CaveId, FirstOrDefault yields a default pair and the int cast fails. I'm not changing that behaviour. A test should check that the selected entry's CaveId value reaches Play as the tournament id with the Tounament type and a zero bind id. It should also check that the cave and fee labels show the values stored under Cave and Frais.